The file explorer decides whether an entry is a folder by checking for a dot in its name. Folders whose names contain a dot get a file icon, and extensionless files get a folder icon. A failed directory read can leave a half-built list. Dragging the splitter also makes it jump away from the cursor. Entries should be listed and iconed correctly, and the splitter should follow the mouse.

Both places that build list items decide whether to add a trailing backslash, which is what makes the icon lookup return a folder icon, by testing whether `FullName` contains no ".". That test looks at the whole path. A folder named like "v1.2", or any entry under a dotted parent, is taken for a file, and a file such as "README" in an undotted path is taken for a folder. Each `sFile` already carries a `Type`, so I'll test `Type=="Folder"` in both spots instead of guessing from the name. I still need to check that whatever fills `Type` uses exactly "Folder" for directories. The sibling explorer form needs the same fix.

In the listing code, an exception lands in an empty catch while `al` may already hold part of the entries. Clearing `al` there means a failure shows nothing rather than a partial, misleading list. In `FileExplorer_MouseMove`, setting `picSplitter.Top` to `e.Y` puts the bar's top edge at the cursor. Subtracting 4 keeps the cursor roughly over the bar, probably about half its height. A test should cover a dotted folder name and an extensionless file and check which ones get the backslash.